Every caller of ReadTableAsync on the conversion plugin's business interface has to pass the readCached flag, even when it simply wants a fresh read from the device. That is noisy and makes the usual case look like a choice. Callers should be able to omit the flag and get a non-cached read by default.

Right now ReadTableAsync on this interface takes a ReadTableCompleted callback and a mandatory bool readCached. ReadTableUnitsAsync has the same shape, and both are required parameters today. I want callers that just want the table re-read to be able to leave the flag off. The simplest route is an optional parameter defaulting to false on the interface, rather than an extra overload that every implementer would have to write.

One C# detail matters here. The default value a caller gets comes from the type it calls through at compile time. So I should check the implementing class and probably give it the same default, so that calls made on the concrete type behave the same way. I'll also tidy the call sites that now pass false explicitly. I'm leaving ReadTableUnitsAsync as it is for now. A test should check that calling ReadTableAsync without the flag asks for a non-cached read.